In the main editor window, the "Spaces:" count in the status area shows the number of symbols and punctuation marks instead of spaces. The window also ignores resizing: minimizing it does not stop the ruler's mouse tracking. Both should behave as the labels and comments say.

The text-statistics loop keeps separate counters. `sc` goes up for symbols and punctuation, and `spc` goes up for each space. The `lblspcchar` label is then given "Spaces: " & sc, so the wrong counter is displayed. I fix this by using `spc`. I leave `sc` as it is, because something may still read it. `Notepad_Resize` exists and is meant to turn `RulerControl1.MouseTrackingOn` off while the window is minimized. It has no `Handles` clause, so it is probably never wired up, and the fix is to add Handles MyBase.Resize.

`Notepad_Load`, `Notepad_KeyDown` and the settings form's load handler have the same missing-Handles problem, so they get the same fix. One thing still needs a look: the designer may also wire these with AddHandler, and then each handler would run twice. A test should type text that contains spaces and punctuation and check that the label counts only the spaces. Another test should minimize the form and check that ruler tracking is turned off.